The buy-phase test checks the card rows, the player highlight and which buttons are shown, but never the info panel. A wrong action, buy or gold counter would go unnoticed. The test should also pin the counters shown in the info panel at that point.

At this point the test already asserts the three cash-card rows, the active ImageHighLight for player 0, and that ZiDongDaChuQianBi and JieShuGouMai are shown while JieShuXingDong is not. Then it sends Send_JIESHUGOUMAI. Nothing checks the text under UIRoot/Infos, so a counter that fails to update here would still pass. I add one assertion that reads the actionnum, buynum and goldnum texts through the existing Text helper. It compares them in order against "行动力：0", "购买次数：1" and "金币数：3". Matching the full strings also pins the labels, not just the numbers.

Alongside this, IsLocalPlayer loses its mustBeSelf flag, so the attack-choice branch now also requires CheckIsSelf as well as the Net or AI run mode. The coin-playing comment is reworded. These probably don't affect what this test reads, but the whole test should still be run after that branch narrows.